Line and sphere tests against meshes give wrong answers. A segment that passes through a triangle is reported at the wrong place, or missed entirely. In a mesh built by appending parts, a part added after the first one is not hit, even when a segment goes straight through it. Picking and collision need the correct hit point, and every appended part has to be found.

The triangle's LineIntersect computes each end's signed distance as the dot of (p − v0) with n, plus pd. If pd is the plane offset, as it appears to be, subtracting v0 counts that offset twice, so both distances shift by the same amount and the sign test fails. The crossing parameter is then -d0 / (d1 * d0), which divides by a product instead of the difference. I will compute the distances as Dot(p, n) + pd, which should be checked against how pd is built, and use t = -d0 / (d1 - d0). The existing guard that returns when |d1 − d0| is tiny already protects that division.

Append creates each part's Bounds with numFace as firstFace and m.numFace as faceCount. Append and the intersection loops treat faceCount as one past the part's last face, so for any part after the first this end index is too small and its faces are skipped. I will pass numF instead, which is probably the running end after the new faces are added, and note on the field that it is an end index. A test should check a triangle hit at the right point, a miss beside it, and a segment too short to reach the plane. It should also build nested appended quads and check that LineIntersects and SphereCollides hit the last quad and report nothing next to it.